In the receive path that filters and dispatches incoming application messages, the locals that hold the message after casting it to its protocol type are named msg1 and msg2. Those names say nothing about which protocol each one holds, so a reader has to trace the cast every time to know whether a variable is the NETv2 or the NETv2.1 message. This happens both in the ID-verification filter for slave-manager connections and in the dispatch to HandleRxMsg. I want the names to make the protocol obvious, with no change in behaviour.

Right now the method casts appMsg twice, with the same pattern each time. The first time is inside the block guarded by _device.IsConnectedThroughSlaveManager && !_idModelVerified. There, a NETv2Msg that is not Cmd.ID, or a NETv21Msg that is not Group.System / Command.System_Id, gets logged to the console as skipped and the method returns false. The second time is inside the try, where the cast result goes to the matching HandleRxMsg overload. Both places use msg1 for the NETv2Msg and msg2 for the NETv21Msg. The numbers only show the order of the checks, not the protocol. That matters most in the v2.1 branch, which reads Header.Group, Header.Command, PayloadSize and Payload[0]. There it is easy to forget which message type is in hand.

I'm renaming the locals to v2Msg and v21Msg, after the class names. I considered merging the two casts into one shared pair of locals so the try block could reuse the first result. I decided against it. The first cast only happens when the slave-manager condition holds, so sharing the locals would change the structure, not just the names. Each cast stays in its own scope, as it is now. No identical name sits in an enclosing scope as far as these blocks go, though I still need to check the rest of the method before I can say the new names collide with nothing else.

Behaviour has to stay exactly the same. That means the same type checks, the same early returns of false, the same log text apart from interpolating the renamed variable, and the same HandleRxMsg overload chosen for each type. Nothing outside this method refers to these locals. No test needs to change. The existing tests for skipping non-ID messages before verification and for dispatching each protocol should still pass without edits.